In the package download code, the local variables are hard to read: the asset manager is held in `assetM` and each bundle name in a bare `s`. The logic is correct as it stands, but these short names make the progress and download loops slower to follow and review. The variables should get descriptive names, with no change in behaviour.

`PackageDownloadProgress` and `StartDownloadingPackage` both take `AssetManager.Instance` into `assetM` and loop over `package.Bundles` with `string s`. The first counts bundles where `IsLoaderFinishedDownloading` is true. The second skips finished bundles and calls `CacheLoader` for the rest, leaving out null requests. Nothing here is broken. The names just hide meaning: `s` is a bundle name, and `assetM` is an unusual abbreviation. I'll rename them to `assetManager` and `bundleName` in both methods so the two loops read the same way.

These are plain local renames, so callers and the public surface are unaffected, and the existing comments about skipping finished bundles and null requests still apply as written. I won't restructure the loops or pull out a shared helper, even though both methods start from the same finished-download check. That would go beyond a readability pass and could change which bundles get counted. There is no new behaviour to test. Existing tests for download progress and partial-package downloads, if there are any, should keep passing unchanged. Any similar abbreviations in other files can be checked separately.